The turntable panel is hard to read. The array of slot weights is called `list`. The variables in the weighted roll and the spin-angle code are `num` and `num2`. The storeroom profit value is misspelled `porfit`. The spawned prefab is held in a variable named `gameObject`, which shadows the component property of the same name. Anyone who later tunes the wheel odds or the spin has to decode these names first. I'd like the panel's names to say what they mean. The wheel must behave exactly as it does now: same odds, same angles, same rewards.

The panel keeps eight slot weights that sum to 100: 10, 22, 15, 22, 7, 15, 2, 7. `getRandomIndex` rolls 0..99 into `num`. It then adds weights into `num2` and advances `curClaimIndex` until the running total is larger than the roll. `getRandomAngleByIndex` picks 3 or 4 full turns into another `num`. It returns the slot's 45 degree sector plus an offset of -17..17 plus those turns times 360. `Start` fetches the current storeroom level's car data and gets its profit into `porfit`, then sets `rewardByMinute` to that profit times 24. `InitList` creates one `Cell_lucky` per weight. The logic works, but none of the names explain it.

I want descriptive names and nothing else. The array becomes `slotWeights`, the roll becomes `roll`, the running sum becomes `cumulativeWeight`, and the turn count becomes `turns`. The misspelled profit variable becomes `profit`. In `Start` I also drop the `data_car2` temporary and chain the `getProfit` call straight off the `data_Cars` lookup. That temporary is used once, so inlining it only removes noise. The instantiated prefab local becomes `go`. Inside a MonoBehaviour, a local named `gameObject` shadows the component's own `gameObject` property, which is confusing to read. PanelTitleList and FactoryCtrl are getting the same treatment with the same short name, so the codebase stays consistent.

I considered a larger restructure, such as a shared weighted-pick helper or deriving the cell count from some constant. I'm not doing it. The `while (roll >= cumulativeWeight)` loop relies on the weights summing to exactly 100 against `Random.Range(0, 100)`. That assumption is already documented in the comments, and moving it somewhere else risks changing behaviour in a change that is meant to be cosmetic. The comparisons, ranges and constants stay exactly as they are: `Range(0, 100)`, `Range(3, 5)`, `Range(-17, 18)`, the 45 and 360, and the 24f multiplier.

All of the renamed identifiers are private or local. The array is a private field, so no serialized Inspector field is affected. I should still search the project for any reflection or string reference to `list` on this panel, though one is unlikely. `InitList` keeps its name even though the field it reads changes. The existing comments already talk about weights and rolls, so they read better after the rename and need no rewording.

A test should pin the mapping from roll to index, since that is what a renaming mistake would break. A roll of 0 must give index 0 and a roll of 9 must also give 0. A roll of 10 gives 1, a roll of 40 gives 2, and a roll of 99 gives 7. The angle for a given index must stay within index*45 ± 17 plus 1080 or 1440. `rewardByMinute` must still equal profit times 24 at a fixed storeroom level.